The main-menu test suite has a case where the game boots offline and the Leaderboard button is expected to sign in first and then open the board. This scenario should no longer be covered by this suite, so the tests only pin down main-menu behaviour that is meant to be guaranteed.

LeaderboardSignsInFirstWhenNotSignedIn boots with Device.Connected set to false and checks that the "PlayGames: sign-in failed (no connection)" line is logged. It then turns the connection back on, taps "Leaderboard", runs five frames, and expects both "PlayGames: signed in" and a log line starting with "PlayGames: leaderboard YOUR_ANDROID_LEADERBOARD_ID". That ties the test to several things at once. It relies on exact PlayGames log wording, on a placeholder leaderboard id that probably gets replaced in real configuration, and on sign-in finishing within a fixed five frames. Any of these can break the test without the main-menu flow actually being wrong.

I could loosen the test instead, for example by dropping the id prefix check or running more frames. But the retry-on-tap behaviour itself is what should stop being asserted here, so I am removing the whole case. The rest of MainMenuTests stays as it is. I still need to check two things elsewhere. First, whether another test covers the PlayGames sign-in path. Second, whether other tests rely on Device.Connected being reset between runs, since this test was the one that changed it.